If starting an update fails, for example because the update request or the version report throws, the app keeps saying an update is in progress until it restarts. The "updating" state should clear when StartUpdate finishes, whether it succeeds or fails.

Right now StartUpdate sets AppState.UpdatingStatus to true. It then navigates to the root if the URI is longer than two characters, awaits _updaterHttpService.StartUpdating, reads the version again through GetCurrentVersion and reports it with _userService.UpdateVersion. Only after all of that does it set the flag back to false. If any of those awaits throws, the reset line never runs. The flag stays true, so GetStatus keeps reporting an update in progress even though nothing is running.

I'll wrap the body after the flag is set in try/finally and move the reset into the finally block. The exception still reaches the caller, so callers that probably depend on seeing the failure keep working. Catching and swallowing the error inside StartUpdate would hide the failure, so I won't do that. The comment has to say the flag is now reset even on failure. A test should make StartUpdating, or UpdateVersion, throw. It should then check that the exception still propagates and that UpdatingStatus is false afterwards. It should also check that the flag is true while the calls are in flight.